The tutorial, force and player test classes each keep a private copy of the same "point the mouse at an object and click it" helper, and the copies have drifted in signature and frame timing. I want one shared way to point at and select a named object from any test. TutorialTests should use it, and its tutorial walkthrough should still pass as before.

TutorialTests has its own static Select that takes a GameObject. It projects the centre of the object's collider bounds to screen space with Camera.main, moves the mouse there, runs a frame and presses Mouse0. ForceTests has Point and Select that take a name and return the object. PlayerTests has PointAt and a Select that runs one more StandIn.Frame after the click. I'll move the name-based pair from ForceTests into GameTest as protected statics, since they already do the lookup. Then the tutorial test can drop its GameObject.Find calls, and the crate line becomes a single assignment from the returned object.

For TutorialTests the behaviour stays the same. The old helper did not run a frame after the click, and neither does the shared one. PlayerTests is different: it loses its trailing frame. Its asserts on Player.selectedObject and the selection plane need checking to see whether they still hold without it. A missing name now fails inside the helper with a null reference, as it did inside the old helper before. The test to keep green is the tutorial walkthrough, including that "Crate(Clone)" is found and burns.